Several tests in JobTests poll the emulator script's argument file and then parse its contents separately, each in its own way. The wait condition is copied into several tests, and the assertions read the file loosely: one checks only that it ends with the expected text. The test that checks for the "Chyba" error caption also asserts before the debugger is stopped, so when an assertion fails, the pipe thread is left running. I want the emulator's pid and arguments read in one consistent, exact way, and every test to clean up before it fails.

Today three places repeat the same wait: until Session.argsFile exists and contains "-debug". Each then reads the file again itself. The pause test trims it and checks that it ends with " -debug " plus our own command-line args. The emulator-lifecycle test splits it on spaces twice and takes element 0 as the pid. I'll move this into one static helper on Session. It waits with the same condition, then returns the trimmed contents split on spaces: pid first, arguments after. Callers parse the pid from index 0. The pause test skips it and compares the rest for equality with "-debug " plus the joined args. That is stricter than EndsWith, because it pins the whole argument list and not just a suffix. One edge case is that waitFor gives up after its 500 iterations without throwing. The helper then reads the file anyway, which throws if the file was never written. That still fails the test, which is acceptable.

The second problem is ordering in the error-dialog test. It asserts caption equals "Chyba" and then that the pipe thread is a background thread, both before form.debugger.stop(). If either fails, stop() is skipped and the pipe thread keeps waiting for a connection. I'll read IsBackground into a local, call stop(), and only then assert on the caption and on the saved value. A try/finally would also work, but capturing the values and asserting at the end is simpler here.

The tests should still pin the exact argument string the emulator receives, the caption text, and that the pipe thread is a background thread. The kill and close tests must keep working with the pid taken from the helper.